In the trigger-mode validation for the two AOTFs, the validator fetched for each device sits in a local variable named `val`. That name says nothing about what it holds, and it reads like "value", which is confusing in code that is all about comparing trigger-mode values. The trigger-mode rules here are subtle (Software is ignored, the lower mode wins, the first reason is kept on a tie), so I'd like the local renamed to something that says it is the AOTF validator. Behaviour must stay exactly the same.

Today, for each of `aotf1` and `aotf2`, the code asks `LowLevelProtocolDispatcher.GetValidator` for a validator, casts it with `as` to `MtbMultiChannelAOTFLowLevelProtocolValidator`, and stores the result in a local called `val`. If the cast succeeds, it takes that validator's `CalculatedTriggerMode` and `ReasonForTriggerMode` into `validatedTriggerMode` and `validatedTriggerModeReason`. This happens only when the mode is not `ExperimentTriggerMode.Software` and compares strictly lower than the current value. Because the check is strict, a tie with the value left by the first AOTF keeps the first reason. The logic is fine. The problem is the name. In a block where every line handles a mode or a reason, `val` looks like one of those values and not like the object that supplies them.

I'm renaming the local to `aotfValidator` in both blocks. Each one lives in its own `if` scope, so the same name can be used twice without a clash. I considered pulling the two nearly identical blocks into a shared helper, since the duplication invites it. That would be a structural change with its own review cost, though, and what's wanted here is only readability. The conditions, the `as` cast with its null check, the order of the two blocks and the comments stay as they are.

Since this is a pure rename of a local variable, nothing outside these blocks refers to it and no other code needs to change. The existing tests for trigger-mode selection, if there are any, should pass unchanged. A test worth having would pin down three things. A Software mode from an AOTF never replaces the current mode. The lower of the two AOTF modes wins. On equal modes, the first AOTF's reason is kept.